Picking up rockets, energy, plasma, fuel or void ammo is silent. The item vanishes and the player gets the ammo, but no sound plays, unlike the pickups that already give audio feedback. Players can easily miss that they grabbed something, especially in busy fights. Every one of these ammo pickups should play the pickup's assigned sound at the moment it is collected, just as the other pickups do.

In the pickup trigger handling, each ammo branch calls AmmoAdd on the player's AmmoSystem with its amount and type ("Rockets", "Energy", "Plasma", "Fuel", "Void"). It then starts the "Pickup" coroutine on HealthSystem, disables the sprite, sets isPicked and calls SpawnItemLog. A comment in the rocket branch even admits that this branch and the ones after it play no sound. So the cause is plain: none of these branches ever uses the component's audio source. The fix is to call source.PlayOneShot(clip) in each branch, right after the HealthSystem coroutine starts and before the sprite is hidden, and to drop the stale comment.

I use PlayOneShot on the existing source and clip rather than adding a per-type clip or a new field, because that matches how the pickup is already wired, and each prefab can set its own clip in the inspector. I only hide the sprite, so the GameObject should stay alive long enough for the one-shot to finish. I still need to check whether a later Destroy call cuts the sound short. I also need to confirm that every ammo prefab has both source and clip assigned; a null source would throw at pickup time. A test should check that each of the five ammo pickups plays its clip exactly once when collected and that the ammo amounts are unchanged.